The numeric text box cannot accept negative numbers: typing a leading minus sign into an empty box is always blocked, even when negatives are allowed. Its range validation can also crash the tool. When a minimum or maximum is set, text that is not a complete number, such as "-", "." or a pasted "1-2", throws instead of producing a warning. On machines whose regional settings use a comma as the decimal separator, values typed with '.' are misread. Negatives should be typeable when allowed. Invalid text should produce the usual "enter a numeric value" warning. Numbers should be read the same way on every machine.

The key filter in the KeyPress handler has a single rejecting branch. It rejects '.' in Int mode, and it also rejects a '-' typed into an empty box when bAllowNeg is set. Because the minus condition sits in the branch that sets e.Handled = true, the flag that should permit negatives actually blocks them, and the comment above it admits that Int mode never accepts '-'. The fix is to move that minus condition into the accepting branch, next to the digit and backspace tests. The Int-mode '.' rejection stays as its own branch. A '-' is still accepted only when bAllowNeg is true and the text is empty, so a minus in the middle of a number stays blocked.

That change makes the second problem worse, because a lone "-" becomes easy to reach. Both validation paths call float.Parse(this.Text) directly inside the min and max comparisons. The first path runs both range checks, so a value failing the min test is also tested against max. The second path is an else-if chain that first rejects "." and a trailing '.', and per its comment a trailing '-'. float.Parse throws on "-", on "." and on pasted text like "1-2". It also uses the current culture, while the key filter only ever lets '.' through as the separator. Under a comma-decimal culture, "1.5" is either misread or rejected.

I will parse once with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Wrapping float.Parse in try/catch would also stop the crash, but TryParse states the intent plainly. It also gives one value for both comparisons, so the text is not parsed twice. I choose the invariant culture over the current culture to match what the key filter allows. When parsing fails, I show the existing "Plase enter a numeric value" message, then Focus and SelectAll, the same way the neighbouring branches do, so the user sees nothing unfamiliar. In the first path I also return, so neither range check runs. In the second path the parse becomes one more else-if, placed after the '.' and '-' checks and before the range checks.

I only attempt the parse when at least one bound differs from its default, -100000000 or 100000000, which mean "no limit". Unbounded boxes never needed a numeric value before, and I do not want them to start warning on text they used to accept. fValue starts at 0. When no bound is set, the range comparisons are skipped anyway, so that default is never used.

Edge cases: NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. A pasted "1e3" would therefore parse as 1000 and be range-checked rather than rejected. That seems acceptable. A minus typed when the box is not empty, even with the caret at the start, is still refused because the test is Text.Length == 0. The comments about float.Parse throwing and about culture are now wrong, so I will rewrite them to describe the new behaviour. I also need the System.Globalization using.

Tests should cover several cases. With bAllowNeg true, typing '-' into an empty box must be accepted in both Int and float modes. With bAllowNeg false, it must be rejected. In Int mode, '.' must still be rejected. With a bound set, "-" and "1-2" must produce the numeric-value warning in both validation paths instead of an exception. With the thread culture set to one that uses a comma, "1.5" must compare correctly against the bounds. With no bounds set, any text should pass without a parse warning.